The helpers that create the AM and PM choices for the out-time session dropdown have opaque numbered names, `__BuildControl__control83` and `__BuildControl__control84`. Anyone reading or maintaining the page cannot tell what they build. They should have descriptive names, with behaviour unchanged.

Right now `BuildOutTimeSessItems` fills the out-time session list by calling two private methods whose names carry only a counter suffix. Each method returns a single `ListItem`: one has Text and Value "AM", the other "PM". The names say nothing about which item is which or which control the items belong to. The neighbouring `BuildOutTimeSessItems` and `__BuildControlddlOutTimeSess` at least mention the out-time session dropdown.

I'll rename the two methods to say they build the out-time AM and PM items, and update the two calls in `BuildOutTimeSessItems`. The order stays AM then PM, and each item's Text and Value stay the same. I'm not merging them into one parameterised helper, because a plain rename keeps the change minimal and leaves the structure alone. Both methods are private, and these two calls are probably their only callers, but I'll search the project to confirm. A test should check that the dropdown still lists "AM" followed by "PM" with matching values.